The rule editor's image handling is unreliable. The preview is built from a decoded copy of the rule's stored image data. Once shown, the preview can fail later, when it is repainted, resized or saved. After a file is picked for an image action, the preview and the pixel-size label do not update until something else refreshes them. Clicking into the first parameter box clears its placeholder only in English, not under other languages. The library dialog is also never released. The editor should show the chosen image and its size at once, keep working afterwards, and behave the same in every language.

The editor decodes the rule's Base64 image data in two places. One is when the rule's details are first filled in. The other is in the refresh path, which also writes "W x H pixels" into label1. Both build a Bitmap from a MemoryStream inside a using block and hand that Bitmap to pictureBoxActionImage. A Bitmap made from a stream keeps reading that stream for as long as it lives. Disposing the stream right after construction leaves the picture box holding an image whose source is closed, so a later paint or save can throw. That is the root of the flaky preview, and the shared LoadImageFromBytes helper has the same pattern.

I could copy the pixels into a fresh Bitmap and then dispose the stream. But the simplest change that stays consistent with the helper is to leave the MemoryStream open and let it live as long as the image. A MemoryStream holds no unmanaged handle, so leaving it undisposed only costs the byte array, which the image needs anyway. I'll add a short comment at each site so nobody puts the using block back.

When a file is chosen through the open-file dialog, the handler sets ActionParameter2 to the file name and calls m_Rule.LoadImage. It never calls RefreshDetails, so the preview and the size label still show the old state. Calling RefreshDetails right after LoadImage fixes that. The library-dialog handler already refreshes even when the dialog is cancelled, but it never disposes dlg. I'll dispose it before the refresh, on both the accepted and the cancelled path.

textBoxParameter1_Enter compares the text with the literal "Click here to enter text". Its own comment admits this matches the CLICK_HERE_TO_ENTER_TEXT placeholder only when that resource reads the same, so it breaks in any other language. Comparing against the resource string itself removes that. If the key were ever missing, the lookup probably returns null, and the box just would not clear, which is harmless. The same release also keeps untranslated strip texts in the localisation helper instead of blanking them.

Tests should load a rule with image data and check that the preview and "W x H pixels" still hold after the image is used again, for example drawn or saved. They should check that choosing a file refreshes the preview and the label, and that entering the parameter box clears exactly the localized placeholder.